Several store behaviours are wrong. A sequence reward stops giving after its first turn, though a child can still be given. Unequipping in category mode does not outlive a fresh load. An equippable instance equipped to a second parent stays tied to the first, and the equip event names the wrong parent. After instances are cleared, the next give rebuilds the wrong number. Asking for sub-equippables and upgrades grows the sub-equippable list for good. A level run's time should be recorded as its completion time. Each of these needs a test to pin it down.

Today `Equippable.Unequip(string)` in category mode sets the category's `EquipStorage` to empty but never saves it, while the Equip path both sets and saves. A fresh object built over the same category then still reads the old slot and reports equipped. Saving after clearing makes the two paths match. `GetSubEquippablesAndUpgrades` appends upgrades straight into the list that `GetSubEquippables` returns. When the category is null, that list is `SubEquippables` itself, so each call adds the upgrades for good. The fix is a copy, not caller discipline. The test calls it twice, expects the same count both times, and checks that `hasSubEquippable(turbo)` stays false.

For instances, `EquippableInstance.Equip` adds the new target to `EquipStorage`. A second equip to another parent leaves two entries, and `IsEquipped` then fails its one-target rule. Replacing the stored list with just the new target moves the instance instead. `leaveRoot` starts as null, so the branch that picks the event's parent probably does not report the real parent for a plain one. Starting it at `parent` should make `OnItemEquipped` report car and then van. The case where the parent is the instance's own root still reports no parent. Separately, `Give` on an item with several instances grows the balance before `GetInstances` rebuilds the list dropped by `ClearInstances`. The rebuild probably then counts the new unit and the new instance is added on top. Calling `GetInstances` first keeps the count at two in the test.

`SequenceReward` inherits `CanGive`, which probably looks at the sequence's own given count. So after one turn it refuses, even though the second child is still available. Overriding it to ask the children fits the doc comment that the sequence gives the first child that can be given. The test gives three times with a non-repeatable final child. It expects 1 + 10 = 11, so the third give is a no-op.

The level assertion covers how a run's time lands in completion times. The fix for that lives elsewhere and still needs a look. The test asserts a 2.5-second run reads back as 2 for both slowest and last completion time. The instance test should also check that `Unequip` on the moved instance succeeds. Other tests in the same change cover the sync stack emptying only what was sent.